Designing a 布基礎 job from the span tables leaves the footing lines without a base width or base bar, although the beam bars are filled in. 計算書 needs those values, so a strip-footing job designed this way cannot produce a complete calculation sheet. The design command should give every footing line its base values from the span tables, the same way the other span-table path already does. The designer's tests should also cover a 布基礎 span-table job from drawing through to the printed sheet, since so far only べた基礎 jobs are exercised.

In the span-table branch of mnuCalcFooting_Click, the code builds a fresh FootingList and then calls m_Fd.Calc4GoBase before m_Fd.Calc4GoFooting. Calc4GoFooting is what fills the list. So when Calc4GoBase runs, it probably walks an empty FootingList and assigns nothing. The lines then come back with UpperMainBar set from LBN.tbl but with no B or BaseBar from BASE.tbl. The other span-table branch further down already calls Calc4GoFooting first. Its comment says mnuCalcFooting_Click uses the opposite order and warns that any change to the order must be checked against the resulting list.

The fix is to call Calc4GoFooting and then Calc4GoBase in mnuCalcFooting_Click, the same as the other branch. I could instead make Calc4GoBase build or fill the list itself, but that duplicates Calc4GoFooting's job. It would also mean two call sites with different assumptions. Matching the order the other branch already relies on keeps one contract: the list is filled first, then the base values are added. I also have to update the comment on the lower branch so it says both paths now use the same order and explains why, instead of pointing to a difference that no longer exists.

For the test, DrawPlan currently hard-codes べた基礎 and sets the static Footing.FootingType only after the plan is drawn. I'll give it an optional type parameter that defaults to べた基礎, so the existing tests stay unchanged. I'll also set FootingType at the very start, before the base-line dialog. That way, whatever the drawing modes or job state read from the type probably sees the value the job would have been opened with. FootingType is static and so is Footing.SoilCapacity, so another test may have left either one altered.

The new test draws the plan as 布基礎 and switches Structure to ｽﾊﾟﾝ表使用. It sets BuildSpec and SnowSpec and sets soil capacity to 30. It also has to point the private m_SpanTableFolder at the Template folder under the test's base directory. I'll do that through reflection, because the folder field isn't exposed. After the test, a finally block restores SoilCapacity and puts FootingType back to べた基礎, so the tests that follow don't inherit a strip-footing job.

The test should pin down that every footing line gets 2-D13 for UpperMainBar, 450 for B and D10@300 for BaseBar. B and BaseBar are exactly the values that stayed empty under the old call order. It should then check that OutputResult runs the sheet with frmCalculate as the only form seen. The page count should be at least the item count, so 計算書 really produces output for the strip footing.